Switching the app's language from the profile screen is only tested on a screen that was never rotated. If the device rotates first, the destroyed profile screen may still be told about the language change, and it may be kept alive. The new language should reach only the recreated screen. The test should cover this.

Today the language test taps profileLayout, then Profile_selectLanguage, then takes a screen dump, all in one run. No rotation happens anywhere in that flow. A screen torn down by a configuration change can still hold a callback or subscription for the language selection. If so, it would re-apply "Nederlands" to a dead activity, or keep that activity reachable, and nothing would notice. I want the test to rotate after opening the profile and before picking the language. It should then check two things: the recreated screen shows "Profiel" and "Naam", and the old instance is left alone.

To check the old instance, I capture app.Device.TopActivity just before the rotate. After the switch, I read its Profile_tv_Label_Name and expect it to still say "Name". The existing checks after the switch should stay as they are. The LanCd stored in the profile must still become NLD, and tapping Profile_btn_Save must still close ProfileActivity, so the language's save must not leave Save with stale state. The language change probably needs to be delivered only to the live activity. That production fix still needs a look.